The account info row built in this utility puts the email-notification application URL into the PhAddr1 field, where the formatted phone number belongs. Anything that reads PhAddr1 shows a web path instead of the account's phone number. PhAddr1 should carry the formatted phone number.

Right now the data row sets AccountInfoCan from fleet.getAccountNbr(), PhAddr1 from utilSettings.AppUrlPathForEmailNotification, and PhAddr2 from the address string built from addr.CityDesc, addr.JUR and the converted ZIP. The setting is an application path for email notifications. It has nothing to do with this account's contact details, so PhAddr1 looks like it was bound to the wrong value. The method already has a phoneNoAfterFormat value that is probably computed earlier from the account's phone. Using it is the direct fix. Building a new phone string here would duplicate that formatting.

The only change is the PhAddr1 assignment. PhAddr2, Key1 and CVOR keep their current values. I still need to check how phoneNoAfterFormat behaves when no phone is on file, because whatever it yields in that case goes straight into PhAddr1. A test should check that PhAddr1 equals the formatted phone number and no longer contains the notification URL, and that PhAddr2 still holds the city/jurisdiction/ZIP string.